In SceneLobbyManager2, the method OnDisable calls to tear down the daily-return reward handlers is named as if it registers them. It only unsubscribes them. The misleading name invites someone to call it expecting a subscription, or to overlook it during cleanup. It should be renamed so its name says what it does.

RegisterRewardEvents calls EventDispatcher.Instance.UnsubscribeC for each daily-return handler, such as ResumeAfterConnect on BackendDailyReturnRewardsSuccessEvent and OnDailyReturnRequestFailed on BackendDailyReturnRewardsExceptionEvent. It subscribes nothing. Its doc comment even begins "Despite the name", which confirms the name is wrong. OnDisable calls it next to UnregisterLoungeListeners, so a teardown name fits. I'm choosing UnsubscribeDailyReturnEvents because it matches what the method does and states the daily-return scope. I'll drop "Despite the name" from the comment, since it no longer applies. Making the method actually subscribe is not the fix: OnDisable relies on the removal behavior.

Because the method is private in a partial class, every call site across the partial files has to be updated, and I should search for any other callers. Behavior does not change, so no new test is needed beyond a clean compile. A check that disabling the lobby still leaves no daily-return handlers attached would confirm nothing regressed.